When a picture's aspect ratio exactly matches the panel's, it is never drawn. The panel stays blank because neither centring branch applies. The picture should show in that case too. This fix is needed in both projects that share this scaling logic.

The picture scaling works out WidthPercent and HeightPercent, resizes the image, and then centres it. If WidthPercent < HeightPercent, it centres vertically at (panelsize.Height - h) / 2. Otherwise it is guarded by WidthPercent > HeightPercent and centres horizontally at (panelsize.Width - w) / 2. When the two ratios are equal, neither branch runs and DrawImage is never called. The comment even records this as expected behaviour. That case comes up whenever an image has the same aspect ratio as the panel, which is probably common with pictures sized for the screen.

I'm turning the second condition into a plain else. When the ratios are equal, the scaled image should fill the panel, so the horizontal offset is close to zero either way. I could add a third branch that draws at 0,0, but that would duplicate logic the else already covers. I'm also rewriting the comment. The other project has the same rat_w > rat_h guard and needs the same fix. A test should pin down that an image matching the panel's ratio is drawn near the origin and is not left blank.